The day-by-day split in ResourceUsageDateAndTimeCosting is harder to read than it needs to be. It builds arrays of start and end times, adds up hours, and weights each day's percentage by its share of that total. Every day uses the same clock times, though, so every day always gets the same share. The split should say this plainly, with the same records, days and stop-on-failure behaviour. The summary should also note which passed-in arguments the split does not use.

When there is more than one piece, the method first fills `starts` and `ends` for each day. Each day is `fromDateTime.Date.AddDays(i)` plus `startTime`, and it ends at `endTime` on the same day, or on the next day when `overnight`. It sums `totalHours`, then hands each piece `(ends[i] - starts[i]).TotalHours / totalHours * 100`, falling back to `100.0 / pieces`. Every piece has the same start and end clock times and the same overnight flag. Plain DateTime subtraction gives the same span each time, so the weighting always works out to an equal share. The fallback guards a zero total, which I don't think can happen: an end time that is not after the start counts as overnight, so a piece is never empty. I'll drop the arrays and the total. Each piece's day and end will be computed inside the single loop, and it gets `100.0 / pieces`, with a short comment on why the shares are equal. The result could differ from the old division only in the last floating-point bits.

Several things stay as they are: the one-piece path that hands the charge on whole with days 0, passing `pieces` as the days, the `result +=` accumulation, and the break on the first failure. The callers pass a range and a user, and as far as I can tell the split reads neither, so the summary will say so. This probably sits with the wider tidying of the schedule interfaces. A test should check that N pieces each get 100/N, that the days run from `fromDateTime.Date`, that overnight pieces end the next day, and that a failing `addRecord` stops the loop.